The test for the exact-match hospital bubble only checks that the phone number and address are non-empty. Any non-empty text passes, even text from the wrong POI. The test should confirm that the bubble shows the telephone number and address belonging to "第一医院" in the test data.

Right now the test asserts only that page.Exact.MatchPOI.PoiTeleNumber and PoiAddress differ from the empty string. This is a weak check. If the page filled the bubble from a neighbouring POI, from a stale selection, or swapped the phone and address fields, the test would still pass. Since the bubble is supposed to describe the hospital the map just jumped to, the assertion should compare against that hospital's own record.

I'll look up the record in m_data.Pois by Name "第一医院" and assert equality with its Tel and Addr. Using First is fine here. If the fixture lacks that name, the exception makes the failure obvious, which is better than a silent default. Comparing to the data also catches a field swap, and the non-empty checks never did. This assumes the fixture's Tel and Addr are non-empty and distinct, which I probably should confirm in the test data. Nothing else needs to change.